The shrapnel simulation page gives misleading results. The chart plots height against point number rather than against the computed distance, so the trajectory shape and the x-axis are wrong. Pressing Forecast a second time carries on from the first forecast's last values instead of the typed mass, angle and speed. Each forecast row shows the next run's mass and speed with an angle in radians, not the run it describes. A mistyped value fails with no message. I want the curve drawn at true distance, repeatable forecasts whose rows match their runs, and a visible error for bad input.

Right now the chart series are built from ChartValues<double> holding only heights, so LiveCharts places each point at its index. The x-axis then gets Labels taken from _Label_X2, which is the ideal distance list with negative values dropped. That makes the labels index-based and possibly shifted against the plotted points, since their count can differ from the value count. The shape on screen is height against step number, not height against distance.

For the chart I'll switch _Y1 and _Y2 to ChartValues<ObservablePoint> and fill them by zipping Distance with Height and Ideal_Distance with Ideal_Height, so each point sits at its own computed distance. Once points carry real x values, the index-based Labels on both axes are wrong, so I'll drop them and let the "F" LabelFormatter show the axis values. I could try to keep the label lists aligned instead, but labels in LiveCharts go by index, so they can never match a numeric distance axis. Zip stops at the shorter list. The distance and height lists are probably always built in step, so this should not drop points, but it is worth a look. _X1, _X2 and the label lists still get filled; they are simply no longer used for the chart.

The forecast has several problems. btn_forecast_Click resets counter and clears the grid, but it never rereads mass, angle or speed. angle_temp keeps its last increment and mass and initial_speed keep theirs, so a second press starts where the first ended. The drag loop also overwrites angle with Math.Atan2 of the current velocity, and Load_Forecast reuses angle for its speed split. So a forecast that follows a Calculate can start from the final flight direction rather than the launch angle. I'll parse txt_mass, txt_angle and txt_initial_speed at the start of the click, setting angle from angle_temp through Math_toRadians. Inside the counter <= 50 branch, the increments currently run before the grid row is added. The row therefore gets the next run's mass and speed, and its angle is the next run's angle in radians. I'll move the increments to after the row and record angle_temp, which is in degrees. The increment block already sets angle from angle_temp before Load_Forecast, which undoes the drag loop's overwrite for the next run.

When any drag input is non-positive, the code assigns Height = Ideal_Height and Distance = Ideal_Distance, which makes them the same list objects. Later clearing or appending through one name probably affects the other, especially across repeated forecast runs. Taking copies with ToList keeps the two result sets independent while still showing the same trajectory. The comments on that branch and on the angle overwrite need updating to match.

Both click handlers currently let a parse failure escape. I'll wrap each body in a try and show ex.Message in a MessageBox, which matches how the neighbouring pages are moving away from empty catch blocks. A Calculate that fails partway will still leave whatever was drawn before.

To test, I'd enter known values and press Forecast twice. Both grids should be identical, and row 0 should show the typed mass, the angle in degrees and the typed speed. The range in each row should match a single Calculate run with that row's inputs. I'd also run Forecast right after Calculate and expect the same rows. On the chart, the last point's x should equal the computed range. With a zero drag coefficient, both series should coincide and stay intact through a forecast. Non-numeric text in any box should raise a message and not crash.